The multiplayer profile popup has small naming and readability problems. The max-wins threshold field is spelled inconsistently. The stat labels for runs, wins and losses prepend an empty string to values that are already strings. This is part of a wider cleanup of misspelled names and redundant expressions. It is meant to make the code easier to read, with no change in behaviour.

In this popup, `NumberOfMAxWins` holds 250, the top entry in `limits`. Its only use I can point to is in `calculateRank`, where `totalWins >= NumberOfMAxWins` sets rank 1. The stray capital A makes it look like a typo, and search for "MaxWins" misses it. I'll rename it to `NumberOfMaxWins` and update that comparison. The field is private with no modifier, so probably nothing else references it, but I'll grep to be sure. The setup code fills `TotalRuns`, `TotalWins` and `TotalLoses` using `""+PlayerPrefs.GetInt(...).ToString()`. The empty-string concatenation adds nothing, since `ToString()` already returns the string.

Both edits should be behaviour-neutral. The threshold value and the `>=` check stay the same, and the labels show identical text. This matches the same kind of cleanup going into `LevelComplete` and `GameController`: `ShowAdd` becomes `ShowAd`, `lavel` becomes `orientation`, and `string.Empty+` is dropped. A quick check should confirm that 250 wins still gives rank 1 and that the three labels show the stored counts.